The sale data access code calls the manager helpers by their bare names. These include MasterManager, SaleDeskManager, DetailManager, DetailcsManager, DetailtasteManager, PosPayManager, HCManager, OtherCost, PosDepositTmp and PosDeposit. Those bare names no longer resolve cleanly now that the helpers are reached through Manager, so the bill-reversal code, the add-dish code and the payment code do not build. Every call should point at the helpers unambiguously. Reversal, add-dish and checkout must keep queuing the same commands in the same order.

The deposit reversal also needs its operator time local to be able to hold "no value" without breaking the build.

The reversal method does its work in one batch. It first queues an update that sets the original bill's sheet type to "41". It then builds the "T"-prefixed return number and queues copies of the master, the desk row and the lines with their child items. The tastes and payments follow. The desk row is copied only if SaleDeskManager.Exist finds none for the "T" number. After that it writes the other-cost row and the new detail rows with fresh sort numbers from DetailManager.GetsheetSort. It also rebuilds the pos_hcflow rows through HCManager. Further down, it reverses a deposit through PosDepositTmp and PosDeposit. All of these helpers are named bare, so they resolve only by their position relative to this namespace.

Those bare names are now the problem. The helpers have to be reached through Manager, so each reference has to say so. I could add a using directive at the top instead, but that seems risky. Names like PosDeposit and OtherCost are generic enough that they may clash with model or entity types already in scope. A using directive would then trade a missing name for an ambiguous one. Writing Manager.X at each call site is explicit, and it reads the same as the sibling files that need the same fix. That includes the ZalmeRia reversal, the add-dish path with its DeskRoomStatusManager checks, and the payment path with PosPayManager.Exists. I will apply the same prefix across all of them rather than mixing styles.

The behaviour has to stay exactly the same. Every call keeps its arguments: the softid, the sheet number or the "T" number, datetimeNow, the desk number and the sort values. The order in which commands are appended to listCommandInfo is unchanged, and so is the transaction that runs them. The guards also stay as they are. The sheet-type update remains conditional, and so does the desk-row existence check. HCManager.deskHCUpdate results are still added only when they are not null. overmoney_amt.Value is still read directly, so a missing desk or amount still throws into the catch and nothing is written. I am not touching any of that.

Then there is the deposit block, where operTime is declared as a plain DateTime. It is filled from the first row of the deposit table only when certain columns exist. The value read from that row can probably be empty, or the variable may not be definitely assigned on every path. Either case would stop the build or force a made-up default. Making it DateTime? lets it carry "no time". I still need to check where operTime is consumed when the pos_deposit objects are built for PosDepositTmp.InsertCommand and PosDeposit.InsertCommand. If the target property is nullable, it passes straight through. If it is not, that assignment needs a decision rather than a blind .Value.

Several other files need the same treatment. These are the ZalmeRia reversal and payment classes, the DalPosSale add-dish flow with MasterManager.GetOperDate and IsPayup_paystatus, and any other DAL files that call these helpers by bare name. A full build of the DAL project is the quickest way to find the remaining ones.

For tests, the first check is that the project compiles. After that, a reversal of a known bill should produce the same command list as before. That means the sheet-type "41" update, then a master with sheet number "T" plus the original, then no second desk row when one already exists for the "T" number. It also means one fresh sort number per line item that the child items and tastes derive from. A deposit reversal should also be run against a row whose operator time is missing, to confirm it behaves sensibly instead of failing.